The device communication layer misbehaves under load and at its edges. When the outgoing queue fills, new messages silently wipe out everything already waiting. Clearing the queue while a frame is being written can leave it full of stale messages. A restarted read or write thread can run alongside the old one. The 5 ms repeat-send pacing fires on every pass instead of every 5 ms. Two reply decoders accept replies too short to hold the value plus checksum. Queuing should refuse when full, and all of these should behave as documented.

The transmit queue is a ring of TX_MSG_BUF_SIZE slots, empty when head equals tail. SendMessage and SendMessage2ndCOM write into the head slot and advance head with no fullness check. With one free slot left, that advance makes head equal tail, so the queue reads as empty and every pending message is lost at once. The usual fix is to keep one slot unused and treat (head + 1) % TX_MSG_BUF_SIZE == tail as full. Both methods already return bool, so returning false there refuses the message without changing the signature. Callers that ignore the result simply drop the frame, and the repeated-send test loop then loses frames when the queue fills, so I'll note that in its comment. Which other callers need to act on false still needs checking.

ResetTxBuffer sets tail to head from outside the write thread. Meanwhile the write thread reads bTxMessageBufTail several times, writes the frame, and then increments the tail. If a reset lands between the write and the increment, the increment moves tail one past head, and the ring then looks almost full of old data. I'll take one snapshot of the tail before the send and use it for the reply check, the write and the log call. I'll advance the tail only if it still equals that snapshot, and do the compare-and-advance plus the reset under one small lock. A lock around the whole send would also work, but it would hold ResetTxBuffer up behind a serial write, and the comment there already says a wait in progress is unaffected. The frame that was mid-write still goes out, which is fine.

The read and write loops run only while bReadThreadEnable or bWriteThreadEnable is set. If the thread is restarted quickly, the old one may not yet have seen the flag drop before it is raised again, and then two threads drain the same FIFO or queue. Also checking that Thread.CurrentThread is the currently stored readThread or writeThread lets a replaced thread exit on its own. This assumes those fields are assigned before or as the new thread starts, which I should confirm where they are created.

The repeat-send pacing computes clock - DateTime.Now. That is never positive, so "<= 50000" is always true and Timer_Tick runs on every loop pass. Elapsed time should be DateTime.Now - clock, and the tick should fire once it reaches at least 50000 ticks, which is 5 ms.

The reply decoders guard on byte 1, which is probably the frame length. The first one reads bytes 8 and 9 but only requires byte 1 above 9. Since the checksum follows the value, a frame just long enough to pass could have the checksum sitting where the value should be. Raising the bound to above 10 covers that. The calibration decoder reads the value from bytes 9–10 under the same guard of above 9, so it needs above 11. Frames that fail now return 0xFFFF, as before.

Tests should show the following. Filling the queue to TX_MSG_BUF_SIZE - 1 entries succeeds, the next SendMessage returns false, and the queued entries survive; the same holds for the second-COM queue. A reset between write and advance leaves head equal to tail. The pacing fires about every 5 ms, not on every pass. Each decoder returns 0xFFFF exactly at its boundary length and decodes 0x01, 0xF4 to 500 one byte above it.